The movement import (the "IMM" import of terminal punch records) has several faults. A line with only a few fields can crash the step that works out the movement direction. A terminal code in the file written in lowercase is not matched to the terminal. When the previous movement falls on an earlier day, the previous-movement time is anchored to the wrong date. A file that ends with a blank line is reported as imported with warnings even when every record is valid. Imports should behave correctly in all four cases.

The direction block guards on `fields.Length > 2` but then reads both `fields[2]` and `fields[9]`. A line with three to nine fields therefore throws an index-out-of-range error. Raising the guard to `> 9` matches the highest index actually used. Lines with fewer fields skip the direction logic, which seems the right fallback given that `IMM_NOT_ENOUGH_FIELDS` is already reported above. Terminal lookup upper-cases `node.TerminalCode` but compares it with `fields[0]` as given, so a lowercase or mixed-case code never matches. I want both sides upper-cased rather than normalising only the stored list, because the file's input is what varies.

In the previous-movement logic, `previous_movement` defaults to `record.MozgasIdopontjaDT`. It is only overwritten when `MoveIn` (or presumably `MoveOut`) is present. If `prev_movement.Day` differs from the current `nap`, that default points at today's timestamp instead of the previous day. I default it to `Helper.StringToDate(prev_movement.Day)` when the days differ and keep the record time when they are the same. I should check that `StringToDate` accepts the format stored in `Day`.

The final result compares `valids.Count` with `lines.Length`. A trailing newline yields an empty last element that can never be valid, so a clean file still returns `IMPORT_WARNING_ERRORS`. I subtract one when the last line is null or whitespace. Blank lines in the middle still count as errors. Tests should cover these cases:
- a short line that no longer throws
- a lowercase terminal code that matches
- a previous movement dated on another day with empty times
- a fully valid file with a trailing newline that returns `IMPORT_SUCCESS`